The scalar query helper throws when the query returns a NULL value, though "no row" already quietly gives the type's default. The two cases should behave the same. The IN-list builder also misbehaves when handed an empty clause array, so a user-id lookup with only GUIDs and no names fails.

The scalar helper returns default(T) when ExecuteScalar gives null, which is the no-row case. When the column value is NULL, though, ADO.NET hands back DBNull, and the unboxing cast (T)result then throws. Callers should not have to tell these two cases apart, so I will test for DBNull alongside null and return default(T) for both. The cast stays an unboxing cast, so the note that T must match the column's CLR type exactly still holds, and I will keep it in the shorter comment.

In the IN-clause builder, the per-value branch runs whenever valueClauses is not null. An empty array passes that check, and the loop over values probably indexes into it and breaks. I will treat an empty array like null so the plain parameter path is used. A test should call GetUserIdForUsers with an empty name list and one GUID, then check that the logged SQL is "FROM UmUsers WITH(NOLOCK) WHERE ( UserGuid IN (@UserGuid0))" with @UserGuid0 bound to the GUID.